The screen for executing a transport entry on a single trip does almost nothing. Scanner reads are ignored. The trip's loading and unloading rows are never listed. Every button (previous/next row, the "still to do" filter, switching sections, save, photos, quantity, not arrived, tractor and trailer plates, anomaly, finish) is dead. When loading the trip fails, the operator is not told why.

The screen should load and list the trip's rows, match scanned unit codes against the expected units, and let the operator mark, photograph, annotate and save each row. Until then, the cross-docking check cannot be done on the device.

Right now the view model has a skeleton and nothing more. `LeggiCodice` returns a completed task. The button handlers and helpers such as `AggiornaLista`, `ApplicaFiltro`, `EsistonoModificheAsync` and `GestisciModifiche` are empty. There is no constructor that receives the trip and starts loading, and nothing the page could bind a list to. The shared part of the class already does the real work: `Init` fills `Dettagli`, and `LoadEntry`, `ConfirmEntry`, `Salva`, `SalvaNumeroRigaAsync` and `SalvaRiferimenti` exist. The job is to wire the screen to them.

I'll add a constructor taking a `LetturaTestate.ContentTestata`. It stores the trip, builds the title from year, branch and number, and starts `CaricaAsync` into a `Caricamento` task that the page can await. Loading runs `Init`, saves each row's number, refreshes the list and clears `IsBusy`. In `Init` itself, both read failures currently just return false. I'll pass the web-service response to `rispostaServer` so the operator sees why the trip didn't load.

The page calls `LeggiCodice` from another thread, so the whole read runs through `Application.Current.Dispatcher.DispatchAsync`. The barcode is decoded with `BarcodeDataLoader`. If decoding fails, I notify failure and show the server answer. If `LoadEntry` rejects the code, I notify failure too. In that case too the list is refreshed.

`DettaglioKey` is probably a value type, since every edit has to read the row from `Dettagli`, change it, set `Modificato`, and write it back. That applies to toggling `Presente`, setting `AnomaliaCodice` and replacing `Immagini` when the photo page's collection changes. The selected index counts positions in the displayed, possibly filtered list, not in `Dettagli`. So I need an `IndiceRiga` helper that applies the same filter and maps the selection back to `Dettagli` through `Corrisponde`. The alternative of tracking a `Dettagli` index directly would drift as soon as the filter toggles.

Several smaller behaviours go in. The filter keeps rows that are modified or not yet `Confermato`. Toggling it, or jumping to pending changes, resets the selection to 0. Previous and next stay within `Righe.Count - 1`. The section switch compares the tapped label with two string-table entries: the first gives section 0, the second `StateCodes.ToIndex(1)`, and anything else `ToIndex(5)`. Displayed rows show the short key plus client and read-versus-expected unit counts. They are red when the row is not present or carries an anomaly. The anomaly picker gets a leading "none" entry with an empty code so the anomaly can be cleared. The quantity editor and the plate editors push the existing selection pages and report back through callbacks: the quantity goes through `ConfirmEntry`, and the plates fill `LocMotriceTarga` and `LocRimorchioTarga`. Save runs `Salva` then `SalvaNumeroRigaAsync` for every modified row.

Elsewhere in the class, I'll rename the opaque single-letter fields the new code reads: provenance, cause code, client, anomaly code and present. The selection loop after a verified unit also needs fixing. Its bound counted only rows of one type while the index ran over all of `Dettagli`, so later rows could be skipped. It should walk the whole list.

Tests should cover these points:
- With the filter on, editing the selected row changes the right `Dettagli` entry.
- A load or decode failure surfaces the server response.
- Row colour follows presence and anomaly.
- Navigation stops at both ends.
- After a verified unit, the selection lands on the last matching row anywhere in `Dettagli`.